The compartment grid refers to each compartment row by names the compartment entity does not provide. These cover the row's density, content type and compartment type input cells, whether the compartment lies on the hull boundary, and the list of content choices for the row. Because the names are missing, the grid's bindings and its reset logic cannot reach the row's data. The entity should expose these names so the grid can read and edit rows directly.

The compartment entity already exposes aliases for other views. CargoHold serves the bulkhead frame table, and CompartmentStart and CompartmentEnd return StartFrame and EndFrame. The grid's view model, though, resets a cleared type through DensityInputData, ContentTypeInputData and CompartmentTypeInputData, setting InputDataType on each. It also probably binds a content-choice list and a boundary flag. I am following the existing pattern. The three input-data names are read-only aliases that return the same Density, ContentType and CompartmentType attributes, so each edit lands on the one attribute that is saved. I am not copying the attributes. The content list is a get/set pass-through to ContentTypebyComp. The boundary flag has no existing attribute, so I am registering it lazily with RegisterNewProperty, named "OnBoundary", with a default of false. I am caching it in a field so every read gets the same instance. All of these are marked JsonIgnore so serialization does not change.

In the attribute base, InputDataType and SelectedValue become aliases. The view model switches from Value.HasValue to Nvalue.HasValue to detect a cleared type. A test should check three things. A cleared content type falls back to Other and clears density. A cleared compartment type falls back to Ballast and marks all three inputs Predefined. Repeated reads of OnBoundaryInputData return the same attribute.